In the resources manager tree, collapsing a folder or My Computer and expanding it again adds the subfolders a second time. Every expand fills the child nodes again, so the same folders show up twice under their parent. Clicking the desktop row after a folder has been selected is also wrong: "我的电脑" is appended below whatever the list already held instead of replacing it. Both make the explorer look broken after ordinary clicking. After any number of expand and collapse cycles each folder should appear once, and selecting the desktop should list My Computer and nothing else.

The BeforeExpand handler, oddly named TvFolder_AfterExpand, fills nodes every time it runs. For My Computer it loops over the drives and, for every drive that is not Removable and is ready, adds its root folders as children of that drive's node. For a folder node it reads each child's SubFolders through fso.GetFolder on the child's Tag and adds them as grandchildren so the child gets an expand button. Nothing checks whether those children are already there. A second expand repeats the work, and the subfolders pile up as duplicate entries. Separately, TvwFile_AfterSelect handles the desktop row, whose Tag is empty, by adding the My Computer text to LvResourcesManager without clearing it first. The leftover folder listing stays.

I am making the fill conditional on the target node being empty: a drive node is filled only when its Nodes.Count is 0, and a child folder only when its own Nodes.Count is 0. I could clear and rebuild the nodes on each expand, which would pick up folders created since. But that throws away the expanded state of deeper levels and reads the disk again on every click. Filling only once keeps what the user has already opened. The downside is that the tree will not notice new folders until the form reloads, and I accept that. For the desktop row I simply clear the list before adding the My Computer item. I also update the summary comment and the desktop comment to match.

Tests should drive the tree as a user does. The helper that walks down from My Computer gets an option to expand, collapse and expand each level again. With that option, the reached folder must appear once among its parent's children, and its own children must be exactly "sub". Another test reaches the test root, then selects the desktop node and expects the listing to be "我的电脑" alone.